The doc comments on DeckPageRef still carry internal milestone labels ("D2.5", "pre-D2.5"). These mean nothing to someone reading the code later and will age badly. The comments should describe the static-versus-dynamic page ref and the backward-compatible persistence key in plain terms, with no milestone tags. Behaviour must not change.

DeckPageRef is either a static deck page, carried as a bare page id, or a dynamic plugin page made of InstanceId plus PluginPageId. Its Key is either the bare page id or the DynamicPrefix form dyn:{instanceId}:{pluginPageId}. The summary comments explain this by pointing at milestone "D2.5": the type summary opens with "D2.5:" and calls static pages "the pre-D2.5 default", and the Key summary speaks of the "pre-D2.5 bare-page-id pile format". That milestone is project history, not part of the design, so a reader has to know the roadmap to follow the text.

I will drop the "D2.5:" prefix and change "pre-D2.5" to "older" in both places. That keeps the point that static refs and bare-id piles are the earlier format that old history piles depend on. Only comments change. The Key expression, the record members and the factory methods stay the same, so no test is needed. Other files probably carry the same labels, so I should search the rest of the project for "D2.5" and clean those up the same way.